The REST API service code is hard to read because it is full of single-letter and abbreviated local names and parameters, such as p, u, r, c and ub. In the handler setup there is also a misspelled name, nativeMessageHanlder. A reader has to trace each use back to its origin to learn what it holds. Give these names descriptive, correctly spelled forms so the code explains itself. Behaviour, public signatures and the generated URIs must stay exactly as they are.

In the URI builder, each of the parameter-formatting helpers (CreateEncodedParameterFromPair, CreateEscapedParameterFromPair, CreateEscapedDataParameterFromPair, CreateUnencodedParameterFromPair) takes a KeyValuePair named p. The URI assembly step holds its UriBuilder in a local named u. In the neighbouring API services the same habit shows up elsewhere: r holds a HandshakeResponseModel or a bool handshake flag, c holds StringContent, and ub holds a RestApiUriBuilder. I'm renaming them to pair, uriBuilder, handshake, hasHandshake and content, and correcting nativeMessageHanlder to nativeMessageHandler.

I'm doing this as a pure rename and not as a refactor. The formatting helpers are nearly identical and could be merged, and the ub locals could be inlined, but either move would mix a behavioural change into what should be a zero-risk readability pass. Using uriBuilder for a System.UriBuilder in one file and for a RestApiUriBuilder in others is fine, because each is local to its method. I only need to check that none of the new names collides with a field or parameter already in scope. The helpers are private and only their parameter names change, so callers are untouched. Other call sites probably don't pass these arguments by name, but that is worth a quick search.

No new behaviour needs testing. The existing tests that assert on generated query strings for each EncodeMode, and on the handshake success and failure paths, should still pass unchanged. A successful build plus that suite is enough to confirm the renames are complete and consistent.